Several local variables across the exchanger code have cryptic or misleading names, such as ssb, tmpRate, tempW and ss. They make the signing, deviation and parsing logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In GetSign the StringBuilder is called ssb. It concatenates every argument's ToString(). The result goes either to TokenSigner.Sign, when _exchangeSettings.UseToken is set, or to KeySafe.SignString under the lock on point. The name says nothing about its role. It is simply the text that gets signed, so I'll call it text. The same kind of cleanup fits the sibling files: tmpRate becomes deviatedRate, tempW becomes rateParts, ss becomes sides, ncaccess becomes newBidAccessor. The comments that cite those names need updating too.

This is a pure rename. The argument order, the UseToken branch, the lock and the signer calls all stay exactly as they are. I'll keep the ToString() concatenation with no separator, since the signature depends on that exact string. Existing tests, or a simple check that GetSign produces the same signature for fixed arguments before and after, should confirm nothing changed. A clean build confirms no stray references remain.